The slideshow dialog for an album or playlist can only show the pictures already stored for it. There is no way to add, remove or reorder them. Users want to edit that picture list in the dialog and have the new set and order saved, so it appears the same way next time.

Right now the database layer can only read the slideshow list. ReadPictureList returns the pictures for a target and name, and SlideshowForm only displays them. To save edits I need a write counterpart that replaces the whole stored list. Target 0 means the list is keyed by album name, and any other target means it is keyed by playlist name. I'll declare it on the interface beside ReadPictureList and implement it under _lockObject. The method deletes every T_SLIDESHOW row for that TARGET_ID and LIST_NAME, then inserts one row per picture with PICT_ORDER counting up from 1 and PICT_ID taken from storePicture.

I could apply each add, remove or move as its own update, but the dialog already holds the full list in order, so a single replace is simpler and keeps the order exact. Passing an empty list simply clears the stored pictures. The form then needs the database handle, target and name, and writes the list when the user presses OK. A test should add pictures in a known order, save, reopen the dialog, and check that the same pictures come back in that order.